The internal access layer that every IFC entity class implements uses one-letter method names (a, b, c, d), told apart only by their parameter lists. In this class, a(string) reads an inverse attribute, a(string, object) writes one, a(ArrayList) loads parameters and a() clears the record. This makes the inverse-link code hard to read, review or debug, and mistakes are easy. These methods should carry names that say what they do, across the whole hierarchy and every caller. Behaviour must stay exactly the same: same links, same exceptions, same STEP output.

Right now this class overrides ten internal members of InternalAccessClass, and their names say nothing about what they do. a(ArrayList) takes the four explicit attributes in file order: name, description, properties and profile. a() drops listeners, parameter objects and the inverse set. a(string, object) and a(string) write and read the HasExternalReferences inverse. b(string) reports whether a named inverse exists. b() returns the STEP type names. c() returns the matching Class array. a(int) sets the step line number. d() and b(ArrayList) get and set the raw parameter objects. The ProfileDefinition setter and its unlink logic chain b("HasProperties") and a("HasProperties") together. Only the return types tell you that the first is a check and the second a lookup.

The cause is that the names carry no meaning. Overloads such as a() next to a(int) next to a(ArrayList) do unrelated things, so a reader has to check the signature every time. The new names follow the meaning each member already has: setParameterList, reset, setInverseValue, getInverseValue, hasInverse, getParameterTypes, getParameterClasses, setStepLineNumber, getStepParameters and setStepParameters. With these names the HasProperties logic reads as it works: check the inverse, create the SET if it is null, then add or remove this record.

I considered leaving the short names and adding well-named wrappers that delegate to them. But then two names exist for each operation, and the overload confusion stays in the base type. Renaming only this class is not possible either. These are sealed overrides, so each name and signature has to match the abstract declaration on InternalAccessClass. The rename therefore has to happen in one step: on the base declarations, in every entity class that overrides them, and at every call site that casts to InternalAccessClass. The type classes that maintain DefinesType links for Ifc2x3 and Ifc4 property sets are among those call sites. Any caller that uses these members from outside the entity classes, such as a file reader that fills parameters or assigns line numbers, probably also needs updating, and I still need to check for those.

Comments matter here, because they quote the old names. One explains that the hasInverse check comes first because getInverseValue throws for an unknown inverse name. Another says that getParameterClasses matches getParameterTypes entry for entry. Interface comments mention filling inverses through setInverseValue and the line number being zero until setStepLineNumber assigns it. All of these have to use the new names, or they will mislead readers. String literals such as "HasProperties" and "HasExternalReferences" are attribute names in the data model, so they stay as they are.

The edge cases come from the call order, and that order must not change. A null ProfileDefinition skips the back-link work. A profile whose inverse check fails is left alone. A profile whose HasProperties value is still null gets a new SET before the add. On unlink, the null check on that value stays in place, so nothing is removed from a set that does not exist. The pure renames, such as setStepLineNumber only assigning stepLineNumber and the getter and setter for parameterObjects, keep their bodies exactly as they are.

Tests should show that nothing but the names changed. Assigning a profile should put the record into the profile's HasProperties set. Reassigning it should remove the record from the old profile and add it to the new one. Assigning the same profile twice should still leave a single entry. hasInverse should return true for "HasExternalReferences", and getInverseValue should round-trip a value stored with setInverseValue. getParameterTypes and getParameterClasses should have the same length. After setStepLineNumber, the record's step line should use that number. If the project still compiles after the rename, that shows every override and caller was updated.